The mime server module refers to the mime directory data set through a `Data` namespace qualifier. That data set is now defined directly in the project's own namespace, not inside a `Data` namespace, so those references no longer fit. Other code and the new tests want to name the data set and its row type directly.

The mime server should work with the data set at its plain name, and its behaviour should stay exactly as it is: seeding the default entry, default-directory lookup, background download, directory refresh, row tidying and mount resolution.

Every place in this module that declares a mime directory type spells it as `Data.DTSMimeDirectories`. That covers the shared `msDTSMimes` instance, the loop variable in `GetDefaultDir`, the return type of `KnownMimeDirectories`, the row variable in `DownloadMimesBackground` and in the refresh loop that calls `BExCommonData.SelectSingleRow`, the parameter of `RectifyMimeDirectoryEntry`, and the overload of `MimeResolveDir` that takes a row. The logic around those declarations is fine. Only the way the type is named has to follow where it now lives.

The data set is now a plain class in the project namespace. It derives from `DataSet`, holds a `MIMEDIRECTORYDataTable` and uses a `MIMEDIRECTORYRow` type. It has no `Data` namespace around it, so `Data.DTSMimeDirectories` would either fail to resolve or resolve to the wrong place. `Data.` inside a project that also uses `System.Data` could be read as that framework namespace, which is probably confusing at best. The tests for the mime server and the sync dialog already write `DTSMimeDirectories.MIMEDIRECTORYRow` without a qualifier, and the module should match that.

I could keep the qualifier working by wrapping the class in a `Data` namespace, or add an import alias named `Data`. Either would leave two spellings for one type and keep the clash with `System.Data`. Dropping the qualifier at each use is mechanical and leaves the code reading the same way the tests do. The declarations keep their exact shapes. `KnownMimeDirectories` still returns the data table, `MimeResolveDir` still accepts a row and delegates to the string overload using `MIMEMOUNT`, and `RectifyMimeDirectoryEntry` still takes a row.

Behaviour has to carry over unchanged, and that depends on the data set matching what this module expects. `AddMIMEDIRECTORYRow` must take its seven arguments in the order SYNCED, MIMEDIR, MIMEMOUNT, WEBPREFIX, TMSTMP, LANG, SYSID. The seeding call passes `False, "SAP/BW/", "%TEMP%/BW/MIME/SAP/BW/", "/SAP/BW/mime/"` and empty strings, and the column order has to line up with that. `IsSYNCEDNull` must still exist, because `DownloadMimesBackground` treats a null SYNCED as not synchronised and downloads only rows explicitly switched on. The typed row getters cast with `CStr`, so a null string column would throw where it did not matter before. I should check that seeded and refreshed rows always fill the string fields. `GetDefaultDir` is documented to return Nothing on an empty table, and that must still hold.

Other parts of the project probably still spell `Data.DTSMimeDirectories`, for example the sync dialog that binds its grid to `KnownMimeDirectories`. Those need a look so that everything compiles against one name. The refresh path also builds a filter string by concatenating `lrmime.NAME`, and that stays as it is.

The tests should pin the observable behaviour. After start-up there should be exactly one row, "SAP/BW/", with the temp mount and the current language and system stamped in. A row added and accepted should survive a reload with SYNCED intact. `GetDefaultDir` should pick a mount by keyword, fall back to the first mount, and return Nothing once the table is cleared. `MimeResolveDir` should expand placeholders and append a trailing separator.